Subscribing a static method as an event handler in the event system fails: building the compiled delegate throws because the method is called on a converted target instance. Static handlers, both plain and coroutine-returning ones, should be usable just like instance handlers.

Both delegate builders make an expression that converts the "target" parameter to method.DeclaringType and uses it as the instance for Expression.Call. They then compile a lambda, either Action<object, object> or Func<object, object, IEnumerator>. For a static MethodInfo, Expression.Call rejects a non-null instance expression and throws an ArgumentException. So static handlers cannot be wrapped at all. The fix is to pass null as the instance when method.IsStatic is true and keep the conversion for instance methods. The lambda signature stays the same, so callers still pass target, which is simply ignored for static methods, probably null there.

I prefer this to a separate static-only code path because it keeps the two builders symmetric and leaves the returned wrapper unchanged. Callers that find or register handlers may filter out static methods, probably through their binding flags, so they still need a look. Tests should register a static handler and a static IEnumerator handler, raise the event, and check that each is invoked with the argument. They should also confirm that instance handlers still receive calls on their own target.